The claw machine room handler, PeckAndClawHandler, no longer builds against the current code. It reads the machine list from a spot on MallPackage that is no longer there, and it uses the old names for the prize's display name, the currency manager singleton and the task-achievement helpers. It also lacks namespace imports it needs. Please bring it back in line with the current APIs so the mall scene compiles again. Seasonal art, out-of-order flags, prize recording and the claw-prize task progress must all work exactly as before. The note at the top of the file can go once it is fixed.

Today PeckAndClawHandler is a MallRoomHandler. RefreshData passes package.gachaMachines to SetOutOfOrder and SetSeasonalMachine. The prize-won path switches on the panel's play state and calls UpdateCranePanel with prize.name. It returns early when CurrencyManager.Instance reports "Pecks" as bugged out. It then bumps the prize status by one, updates collection progress, checks the claw-prize tasks through Utilities.CreateTaskAchieved and NotifyTaskAchieved in a loop of 12, and finally sends the prize to NetworkSendHandler. The header note assigns this file to me and asks that it be deleted when I am done.

The breakage is a set of naming mismatches. The machine list now sits under the package's peckAndClaw entry as machines. The currency singleton is exposed as lowercase instance. The prize object carries its label in prizeName. The task helpers live in a class named Utilities inside a namespace also called Utilities, so the short form Utilities.CreateTaskAchieved resolves to the namespace and fails. Fully qualifying it as Utilities.Utilities is the least invasive fix. The alternative is a using alias, but that would affect every other reference in the file and is harder to read. Some of these types also need the Assets.Scripts.Objects and ClawMachine namespaces imported. I will check which of them supplies the prize type and GachaPrizePanel.

The prizeName change needs care. If the prize type is a Unity object, prize.name might still compile but would return the object's name rather than the prize label. That would quietly break Playstate_FREE_Check, GetprizeStatus, SetPrizeStatus and the "Toy" check. So I am switching every use, including the local prizeName that feeds the task loop. I am not leaving one on the old member.

I am also making the class partial. Sibling handlers in this area are getting the same treatment. Members this file uses, such as peckAndClaw, prizePanel and the cooldown call, probably live in or are shared with another part of the class. I still need to confirm that any other part declares the same base class, or omits it, so the two halves agree. I am keeping the logic itself as it is. The bugged-out Pecks check still returns before any status, collection or task work. The state still advances by exactly one per win. The loop bound stays at 12. The network call keeps its argument order, with only the currency read renamed.

Other files need a look for anything else that still uses gachaMachines on MallPackage or the old prize member. MallPackage and the prize type are changing with this, and leftover callers would fail the same way. I will also make sure no other handler in this folder still calls CurrencyManager.Instance.

A test should first show the scene compiles. Beyond that, it should pin down four behaviours. RefreshData with a package holding two machines should mark out-of-order and seasonal art from peckAndClaw.machines. A FREE win should call UpdateCranePanel with the prize's prizeName, not its object name. With Pecks bugged out, the play state should update but prize status, collection progress and task notifications should stay untouched. In normal play, a second win of the same prize should advance its status by two steps in total, and UpdateClawPrize should receive the cached prize index and current Pecks.